The VIP boss list fills its rows with VoUtils.GetGameObjList given only the grid and a count. The helper probably now needs to be told which row to copy. The list should keep using its existing first row as the template, so the boss rows still build and look as before.

Right now VIPBossView keeps only the grid, found at "scrollview/grid", and the boss list. When it refreshes, it fetches the boss list from VIPBossMode and passes the grid and bossList.Count to VoUtils.GetGameObjList to get one row per boss. The helper's signature is probably changing to take the template row explicitly rather than working out which child of the grid to clone. I still need to check that in VoUtils and at its other call sites.

The template is the grid's first child, named "0". I'll look it up once in Init and keep it in a field. Once extra rows have been cloned, finding it again on every refresh could return the wrong child. A test should open the view with several VIP bosses and check that one row is active per boss. It should also check that row content matches the list order.